When a template section contains overlap groups that make the section grow, the other sections on the sheet are shifted by the wrong amount. Their shift should account for the growth from overlap groups, so the following sections land at their correct final positions.

Today RepeatFormats takes cutOriginalRange and pasteRange as plain struct parameters. Whatever growth it applies to them for overlap groups stays inside its own copies. The caller then passes its untouched ranges to ShiftOtherSections. The comment at the call site already says the shift should use the final ranges, including growth from overlap groups, so the current code does not do what it claims. The growth logic inside RepeatFormats probably already changes its parameters and just never hands them back.

I'll pass both ranges by ref, at both the signature and the call site, so the caller sees the enlarged ranges. I prefer this to returning a tuple, because it is the smallest change and keeps the existing flow in place. I still need to check that RepeatFormats only grows the ranges and never changes them in a way that would break the later shift. A test should use a section whose overlap group grows the paste range, followed by another section, and assert where that second section ends up.